The PID controller and the derivative block can produce infinity or NaN when two calls land within the same clock tick. This can happen on the very first call when no state file exists. A single bad value like this then spreads into the controller output and its saved state. When the elapsed time is zero, the derivative contribution, and the derivative block's output, should be zero.

In the PID code, dt (Tmp2) is the elapsed seconds since TmpTimeOld. The derivative term Tmp3 is Tmp1 / Tmp2, with no check on dt. When both calls fall in one tick, dt is exactly 0. If the error changed, the term is infinity. If it did not, the term is NaN. The first call without a state file is a likely way to get there, probably because the stored time then ends up at or near now. The derivative block divides Tmp1 by Tmp2 in the same way. I guard each division with an exact Tmp2 != 0 check and skip it otherwise. I am not adding an epsilon threshold, because a tiny but nonzero dt is a real measurement, and I want to keep the change minimal. The integral Tmp4 needs nothing: with dt 0 the trapezoid adds 0, so it stays at TmpIntegralOld.

For the PID, Tmp3 starts at 0, so the fallback is explicit. In the derivative block I only skip the assignment, so Tmp_Out keeps whatever it held before. I still need to check that Tmp_Out starts at 0 there, so that the output really is 0. I also want to confirm that dt cannot come out negative in a way that matters. A test should call both paths with a zero dt, with and without a change in input. It should assert a finite result of 0 from the derivative part, and check that normal nonzero-dt results are unchanged.